Updating an existing dashboard does not work properly. The update should apply to the dashboard named in the route. It should keep the dashboard linked to its stored application, and take the request's flat graph configs on that application when they are sent, the same way create does. The dashboard row and its items should still commit or roll back together. When an update fails, the error log should still be written, not replaced by a serialization exception. As things stand, editing a dashboard is unreliable.

Today the update opens a transaction with `_db.Database.BeginTransactionAsync` and calls `_db.Dashboards.Update(entity)` on the object the converter built. That object has no `Id`, so the route's `id` never reaches the update. It also carries a fresh `Application` holding only the request's flat graph configs, which EF probably treats as a graph to write rather than the stored application. The item services that run afterwards open their own ambient scopes, and EF refuses those inside a transaction begun on the context. So any update that touches items fails. The failure log then calls `JsonSerializer.Serialize(entity)`, which can probably hit a reference cycle through the application, and that turns a logged error into a second exception.

I will switch to a `TransactionScope` with async flow enabled, so the item services join it. Commit becomes `Complete()`, and rollback becomes disposing the scope without completing it. I will set `entity.Id = id` and load the stored application by `ApplicationId`. I give it the request's configs only when the request sent an application, and otherwise keep what is stored. Then I load the tracked dashboard by `id` and copy the request's values onto it with `CurrentValues.SetValues`, instead of attaching the converter's detached graph. The log serializes with `ReferenceHandler.IgnoreCycles`.

Edge cases: an unknown dashboard id or application id makes `SingleAsync` throw inside the try, so the scope rolls back and the failure is logged. An absent `Application` in the request leaves the stored configs untouched. Tests should check that the route's id is the row updated and that configs are replaced or kept as described. They should also check that an item failure rolls back the dashboard row, and that logging a failure does not throw.